When a collection of stored-procedure log entries is sent to SQL Server a second time, RowIdx numbering continues from where the previous send stopped instead of starting again at 0. Each send should number its rows 0, 1, 2… in send order so the row indices are consistent and predictable.

The enumerator builds one SqlDataRecord with metadata ending in VersionNumber and RowIdx, then loops over each StoredProcedureLog, filling the fields and writing counter into column 8 before incrementing it. Because counter is a field and nothing resets it, a second enumeration of the same collection picks up where the first one stopped. The existing comment even states this. That means a retried or repeated send produces RowIdx values that do not start at zero, and anything on the database side that relies on them as positions within the batch would go wrong.

The simplest fix is to set counter to 0 just before the foreach, after the record is built, and to change the comment so it says the counter resets on each enumeration. I could turn counter into a local instead, but it is probably referenced elsewhere in the class, so that still needs a look. A test should enumerate a three-item collection twice and check that both passes give 0, 1, 2. It should also check that an empty collection causes no trouble.